Several window tests keep the client returned by a join in a local variable that is never read, which adds compiler warnings and noise. One test also waits for the panel to turn blue with its own sleep loop, which blocks the test thread and may keep the window from updating. I want these tests cleaned up and waiting reliably.

In the tests that check refused drawer and guesser joins, and in TheDrawerQuits_AndJoinsAsAGuesser, the result of Join is assigned to other, drawer or guesser and then never used. I can call Join for its side effect and drop the local. I still need to check that Game holds on to those UdpClient instances and disposes them, so that discarding the return value does not let a socket go away early or leak.

The blue-panel test polls HasBlue(Panel) up to 100 times with Thread.Sleep(10) in between. Sleeping on the test thread probably starves the window's message processing, so the drawing from the "drawx20y20x120y60x" message may not reach the panel while we wait. I would rather route this through one shared Pump helper that takes the condition and keeps the window processing while it waits, than copy the loop into each test. The assertion that follows stays, so a timeout still fails clearly. The Game file gets a using for System.Threading, and its existing Thread.Sleep(100) can drop the full namespace.